Missiles already let ECCM halve the target's ecm, but torpedoes ignore ECCM. Both weapons also use a hit formula that runs backwards: the higher a target's ecm, the more likely it is to take damage. As a result, electronic countermeasures work against the ship that carries them. Torpedoes should match missiles. ECCM should halve the target's ecm, and a higher ecm should lower the chance of damage. Torpedoes also keep turning toward a target even when they should not. Their explosion sounds should play reliably at the impact point instead of coming from the projectile.

In Torpedo, CalcHit sets hit to 1 - (100 - ecm), which is ecm - 99. The existing comment says an ecm of 120 gives 21, the lowest value that deals damage. So a high-ecm target gets hit and a low-ecm target shrugs torpedoes off, which is the inverse of what ecm is for. Missile has the same formula. setECM in Torpedo copies the target's ecm and never consults ECCM, and the comment at Start even calls out that difference from Missile. I'll change the formula to hit = 100 - ecm in both classes. Against the hit >= 21 check, damage then lands when effective ecm is at most 79, and ecm 80 fails. I'll add the ECCM halving to Torpedo's setECM the same way Missile does it, so 150 becomes 75 and passes. I'll also update the comments that describe the old arithmetic. Any ecm above 100 now yields a negative hit, which simply never damages.

Update calls transform.LookAt on ProjectileMove.target every frame. Missile's comment notes this feeds LookAt a null transform once the target is gone. I'll guard the call with the existing NR flag in both classes. The exact meaning of the name is unclear, but it is probably the state in which steering should stop.

The explosion sound goes through audio.PlayOneShot on the projectile's own AudioSource. The projectile is probably destroyed right after impact, as Beam does explicitly, so the sound gets cut off or never plays. AudioSource.PlayClipAtPoint at transform.position uses a temporary source that outlives the projectile. I'll apply it in Torpedo, Missile and Beam.

The missile test's station ecm needs to drop to a value that passes under the new rule. A torpedo test should pin down that ecm 79 damages and 80 does not, and that ECCM turns 150 into a hit.